The "Status" and "Meldinger" dialogs in the case document view show an OK button that does not match the other dialogs, whose buttons are created with an explicit size and identifier. Both OK buttons should look and identify themselves the same way, so the dialogs stay consistent.

Both methods build a dialog contract with a fixed form height, a title and a text box holding either CurrentSendSecure.ProviderStatus or the message list. They add a single button with only its caption, "OK", then show the dialog and dispose of it. The dialog contract's AddButton is probably being reworked elsewhere, so the one-argument call no longer gives the button a defined size or an identifier the dialog can report back.

I'll call the fuller overload in both places: caption "OK", no click handler, width 100, height 22, and "OK" as the last argument, which is probably the button's name or result. Passing null for the handler keeps today's behaviour of having no custom action. The defaults could live inside AddButton instead, but explicit values at each call site match the other callers and keep the sizing visible. Any other single-argument AddButton callers still need a look. A test should open each dialog and check for exactly one button, sized 100 by 22 and identified as "OK", that closes the dialog.